The invoice screen's list has a Kopyala action that copies a chosen invoice into another document type, which is picked in the Evrak_Kopyala window. No test covers this path. If it broke, nobody would notice until a user's copied invoice came out with no lines or with the wrong prices. A UI-level test is wanted that copies a saved wholesale invoice (type 11) into a new retail invoice (type 10). It should confirm that exactly one new invoice exists for the customer, that its line carries the same quantity at a VAT-inclusive unit price, and that the line belongs to the new header.

The existing Fatura_Sat_Olay_Testleri tests already build a saved invoice through helpers like Kayitli_Fatura, Cari_Ac and Stok_Ac, and list it with Listele. So the new test can reuse that setup. It needs a fresh customer and a type-11 invoice for a stock priced at 50 with a rate of 20. Then it selects that invoice's row in the list. I find the row in the grid's DataTable by a_tur = 11 and the saved a_id, then set X_Secili_Satir to its index. Picking by position would be fragile, because the list may hold other documents.

Kopyala opens Evrak_Kopyala modally, so I register an Acilinca handler before pressing Button21 on the invoice screen. In that handler I locate the row whose a_id is 10 in the dialog's DataTable, make it the current cell, and press Button24 to confirm. Selecting by a_id again avoids relying on the row order of the type list.

After closing the form I query stkcmas joined to the cari table by the customer code and a_tur = 10. Because the customer is new, exactly one row there means exactly one copy was made, not zero and not duplicates. Its stkcdet lines should number one. The quantity should be 2, and a_sbrmfiy should be 60, meaning the price of 50 carried over with the rate of 20 applied into a VAT-inclusive unit price. I'm inferring that 20 is the VAT rate from the expected figure, so I should check Stok_Ac's parameters. Finally, a_fatid on the line must equal the new header's a_id. This pins down that the lines are re-keyed to the copy and not left pointing at the source invoice. No production code needs to change.